The test project repeats the same helper code across several test classes: the Row and Table builders for SmartLink data, the free-port finder, and the initParams/web-key scraping of the Holidays page. Each copy has to be kept in step by hand. Keep one definition of each and have the other tests reuse it, with no change in test behaviour.

In ModelTests, Row builds a SmartLinkDataRow from alternating name/value strings, and Table wraps rows in a SmartLinkDataTable. Another SmartLinkSDK test class has its own private copies of the same code. The same thing happens elsewhere: HostFixture and SiteFixture each have their own FreePort, and two WebStation/SmartLinkService test classes each scrape initParams with a regex. The fix is to keep one copy of each helper and make it reachable. For Row and Table, I only need to change private to internal on ModelTests. The other class can then import them with a using static directive on ModelTests, so none of its call sites change.

I could move the helpers into a new shared static class. That means a new file, and ModelTests already holds them. Both classes sit in the same test assembly, so internal is enough, and public is not needed. After the change, nothing asserts on the helpers directly. The existing tests using Row and Table have to compile and pass as they do now, and that is the check.